The spin edit control misbehaves when the user's regional settings use a comma as the decimal separator. The control stores its value in invariant form, such as "5.04 %", but reads it back using the current culture. So incrementing, decrementing or validating can turn 5.04 into 504, or fail to read the number at all. The control should read and step its values the same way under any regional setting. Values the control wrote itself should round-trip exactly. A number typed in the user's local format, such as "5,04", should still be accepted.

The helper has three callers: OnNumericIncremented, OnNumericDecremented and OnControlValidated. Each passes spinEditControl.Value through GetValueWithoutUnit and then calls double.TryParse with no culture, so it parses with the current culture. GetValueWithoutUnit splits off the first word and parses it with the current culture. It returns value.ToString(CultureInfo.InvariantCulture), or the whole text unchanged when the first word is not a number. Per its comment, OnControlValidated writes the rounded value back in invariant culture, so the stored text is normally in invariant form.

This mixes cultures in both directions. In a culture such as de-DE, the helper reads "5.04" with the current culture, where '.' is the group separator, and probably gets 504. Even when the helper gets the right number, it hands back an invariant string like "5.04". The caller then re-parses that string with the current culture and hits the same problem. Only cultures whose decimal separator is '.' behave correctly. The fix is to make every parse of the helper's output use NumberStyles.Float with InvariantCulture, because the helper always produces invariant text. Inside the helper, I try the invariant parse first, since that is the form the control itself writes. If that fails, I fall back to the current culture so locally typed input like "5,04" is still understood. I considered parsing with only the current culture everywhere, but that cannot work, because the stored value is invariant by design.

There are some edge cases. NumberStyles.Float does not allow thousands separators, so "1,5" fails the invariant parse and reaches the current-culture fallback. Under de-DE that gives 1.5. Text that is valid in both forms, such as "1.500" under de-DE, is read as invariant 1.5. That is intended, because the control's own output must win. Null or empty input still gives an empty string, which the callers fail to parse and skip. A non-numeric first word still returns the whole text. The callers' invariant parse then probably fails on that text, so they skip or work with the default value as before. The helper's comment needs updating to describe the invariant-first order.

Tests should run under a comma-decimal culture such as de-DE. With one decimal place and Increment 0.1, incrementing "5.04 %" should give 5.1 and decrementing should stay near 5, never 504. "5,04" typed locally should still be read as 5.04. Empty and non-numeric text should still commit nothing. The same cases should also pass under an invariant or en-US culture.